When a star chart board's time window has ended and the player confirms the skip to get the next board, nothing happens in offline play. The ended board stays on the chart. Confirming the skip should bring up the next board, just as the buyout path does, so players are not left stuck on an expired board.

RequestNewBoard builds a bonusNewBoard(0) command and applies the best offer found with preferTokens set to false. It then executes the command only if isValidCommand passes with showError. Offline, the board comes back as a response, a ClientResponseBonusNewBoard. Validation probably reports that as IS_RESPONSE rather than a plain valid code, so isValidCommand rejects it. That means commandExecute never runs and the skip does nothing. It may also put up an error.

I want to leave isValidCommand alone, since other callers depend on its meaning. My fix is to check commandValidate first and accept IS_RESPONSE as a reason to execute, falling back to the existing isValidCommand check otherwise. One cost is that validation now runs twice on the non-response path, which is cheap. A comment will explain the offline case. The tests should let an ended board be skipped after declining the buyout and check that the chart then shows the active board with a window still open and position 0. After a buyout, a fresh start of the same run should also show the next board.